The order, position and fill records in the trading screen use field names that say nothing about what they hold: Score, IsEnabled, Length, Offset, Level, Limit, Weight, Peak and so on. The comments built on them contradict the code. For example, one says buy holdings have IsEnabled false and go to column 0, while the holdings grid shows "買" for the flag that is true. Because of this, nobody can safely read or change the ladder, fill or profit logic. Every record field should say what it means, and the comments should match, with trading behaviour left exactly as it is.

Today FillGridQuantities, the session rolls, ProcessUpdates, the queue-ahead update and the drag handlers all read EventRecord through names like Score (the order price), IsEnabled (the side flag), Timestamp (when the order was placed), Length (quantity), Offset (quantity queued ahead), IsHidden (opening versus closing), Level (the trade being closed) and IsLocked (already written to the ladder). MetricRecord uses Size, Limit, Weight and EndTime. The fill report uses Index, Peak, Total and Average. None of these names tells the reader the meaning, so the comments had to explain it, and some of them get it wrong.

The clearest conflict is the side flag. The doc comment on FillGridQuantities says buy holdings (IsEnabled false) go to column 0. The session-roll comment says the long roll drops sell holdings (IsEnabled true). But the grid code elsewhere writes "買" when the trade's side flag is true, and ProcessUpdates copies t.IsEnabled straight into the new trade and history record as that same flag. So true means buy, and the comments have the sides swapped. The code itself behaves consistently. Only the names and the prose mislead.

I am going to rename the fields so that they carry their meaning, and not just fix the comments. Comment fixes alone would leave every condition reading as "if (!t.IsEnabled)", and the next person would have to look the meaning up again. Thin alias properties beside the old names would leave two vocabularies for the same data. So the new names are these. EventRecord gets Code, IsBuy, IsNew, PositionId, OrderTime, Quantity, QuantityAhead, Price and IsOnBoard. MetricRecord gets Code, IsBuy, Quantity, ClosableQuantity, FillTime and FillPrice. The fill report gets OrderId, FilledQuantity, AheadReduction and FillPrice. The comments are rewritten with these names, and they now say that sell orders go to column 0, buy orders go to column 4, and the long roll drops buy orders.

Nothing about the logic moves. The sentinels stay as they are: price 0 matches LowerLimit, 2000000000 matches UpperLimit, and -1000000000 marks an opening fill's profit. The sign of the profit stays too: a sell close uses fill price minus entry FillPrice, and a buy close uses the reverse. The holding-days calculation and the rule that QuantityAhead only decreases are also unchanged. The risky part is the constructors. EventRecord maps its arguments to fields by position, so I am renaming the parameters as well, and I need to check every call site against the new order. Each call to MetricRecord and SummaryRecord in ProcessUpdates has to pass the same values in the same slots as before: for example t.Quantity twice for the initial Quantity and ClosableQuantity, and s.FillPrice where s.Average was.

Other files use the same records. The order-sending code checks the trade's Code, IsBuy and ClosableQuantity, and the holding's PositionId. The holdings and executions grids read Code, IssueName, OrderTime, FillTime, OrderPrice, FillPrice and the SummaryRecord fields. Any CSV export or load code probably also touches these fields and still needs a look, because a missed rename there either breaks the build or binds to the wrong property.

Tests should show that behaviour is identical. A sell order at a matching price should add its quantity to column 0 only after DelayMs has passed since OrderTime, and set IsOnBoard. A buy order should go to column 4. The long roll should remove only IsBuy orders, the short roll only sell orders, and both should reset ClosableQuantity to Quantity. A report with FilledQuantity 0 should only reduce QuantityAhead. A closing fill should produce the same signed profit as before, for example entry 1000, fill 1010 and quantity 100 giving -1000 on a buy close.